Tests today reach the in-game UI by calling handlers directly, such as ShopBuy.TryBuy, shop.TryBuy or JoinServer, instead of tapping the buttons a player sees. That skips the real wiring, so broken or hidden buttons go unnoticed. Tests should press on-screen buttons under the player's canvas the way a player would.

The shared test base, HostTest, has helpers for placing bodies and collecting Host.Errors, but nothing for pressing a button on the player's own canvas. MenuTests can use Find with a scene path for the menu canvas. The player object is spawned at runtime, though, so a global path does not fit. I want the player test to open the in-game menu and then the shop, which means tapping "OGame/MenuButton" and then "OMenu/ShopButton" under Virtual.MainPlayer.

I'll add a static Click(player, path) to HostTest. It resolves "Canvas/" plus the path under the player's transform, takes the Button, and asserts that Host.Click returns true. I'm assuming Host.Click returns false when the button is not shown. Passing the path as the assertion message says which tap failed. If the path is missing, Find returns null and GetComponent throws. That is acceptable, because it still fails loudly. I need UnityEngine.UI for Button. The test should pin down that tapping through the menu reaches the shop, and that a purchase there lowers the coins and adds the item to the inventory.